When invoice detail totals are recalculated, a line whose tax Id matches no entry in the tax list silently takes the tax rate of the line before it, and the first such line gets 0. Each line's tax should depend only on its own tax Id, with no match meaning zero tax.

In CalculatDetailAll, Tax_Percent_Value is declared once before the loop over _obsInvoicesDItems. Inside the loop, the rate is looked up in _lstTaxIds by item.Tax_Id with SingleOrDefault. It is only assigned when LstTax is not null. So a row with an unknown or missing Tax_Id keeps whatever rate the previous row left behind, and the result depends on row order. The fix is to reset the rate to 0 at the top of each iteration. I could instead move the declaration inside the loop, but I'm not sure whether the code after the loop reads it. Resetting in place is the smallest change that can't break such use. I also update both comments to say that no match now means 0.

SingleOrDefault still throws when two tax entries share an Id. That is unchanged here. A test should have a row with a valid tax followed by a row with a non-matching Tax_Id, and check that the second row is taxed at 0. It should also check that a first-row mismatch still gives 0.